In the serial port worker loop, the flag that controls whether the pass sleeps 10 ms is named `idle`. Yet it is set to true when work happens, so the name says the opposite of what it means. Rename it so the loop reads correctly, with no change in behaviour.

Inside the `serial.IsOpen` branch, the loop sets `idle` to false at the start of each pass. It sets it to true after writing a queued command, and again after reading and tracing a reply. It then calls `Thread.Sleep(10)` only when `idle == false`. So `idle` being true actually means the pass did work and should skip the sleep. The comment beside the write even says it "marks the pass busy". The name contradicts the logic, and anyone reading it could easily "fix" the condition and break the timing.

I want to rename the variable to `busy` rather than keep `idle` and invert every assignment and the check. The rename keeps the control flow exactly as it is. Inverting is more edits and carries more risk for a change that should be purely cosmetic. All three assignments and the sleep check have to change together. The same naming cleanup is happening elsewhere, for example `crc` becoming `checksum`. No behaviour changes, so existing tests should pass as they are. A test, if added, would pin that the loop sleeps only on passes that neither write nor read.